The "go to" buttons in item source listings (OutputGoToPlace) use the wrong function-unlock flags for several destinations. These are the foot store (function 50), city sweeping (target type 3), scoop diamond (function 55) and Cruciata Shadow (function 65). Each is gated on an unrelated or outdated EFunctions entry. Players can therefore see a destination as open when its feature is locked, or as locked when it is unlocked. Each entry should follow the unlock state of the feature it actually leads to.

OutputGoToPlace works out isOpen for each source entry with a switch on the target type and then on functionId. Each case asks GlobalData.FunctionOpenVO.GetState about one EFunctions value. Four of them ask about the wrong feature. Function 50 checks ALL_SOG when it should check FootStore. Type 3 checks DIG_CITY alongside the city's IsPassed when it should check SweepCity. Function 55 checks ARCHAEOLOGICAL_DIG when it should check ScoopDiamond. Function 65 checks PALE_DAWN when it should check CruciataShadow. The other cases already use feature-named values such as MysteryCard, Pyramid and VipShop. The fix is to point each case at the matching EFunctions member and leave the switch structure alone. For type 3, the IsPassed condition stays and only the function flag changes.

Util's module-opening code gates CruciataShadowPanel on GRUCIATE_DEVIL and ColosseumPanel on ZHANCHANG, so I am moving both to CruciataShadow and Colosseum. That way the source list and the actual window open agree. I should still search the project for other uses of the old enum names, and check that the old names are not still tied to unlock IDs the server sends. A test should confirm that, for each of these four entries, isOpen changes only when the matching feature's unlock state changes. For type 3, it should also need the city to be passed.